When a code that matches no product is entered, the value is still shown, but the Print button can become enabled whenever the "disable print" setting is off. No label is built in that case, so pressing Print has nothing sensible to print. Print should stay disabled for unknown codes, whatever the setting says.

Separately, when printing fails partway through, the printer connection is left open and the label bitmap is never released. A failed print should still close the printer and clean up after itself.

In the lookup path, when `pProduct` comes back null, the code calls `SetProductDisplay(strValue, null, null)` and then sets `butPrint.IsEnabled` from `AppSettings.IsDisablePrintButton`. With the setting off, the button is enabled. But `Print()` draws from the cached layout, and its own summary says a product must be shown first. An unknown code produces no label, so the button promises something it cannot do. I could keep the settings check and add a product check next to it. It is simpler and clearer to always disable the button on this branch, because the setting only matters when there is something to print. The failure sound and the "Not Found" alert stay as they are.

In `Print()`, `lpPrinter` is declared inside the try block, so the finally cannot reach it. If `BeginLabelAsync`, `DrawBitmapAsync` or `EndLabelAsync` throws, `CloseAsync` never runs and the connection stays open. I will move the declaration above the try and close the printer in the finally. The close goes inside its own empty try/catch so that a close failure cannot replace the original error or skip `ScreenFinished()`. If `GetLabelPrinterInstance` itself throws, `lpPrinter` is still null and the finally skips the close. On success, `CloseAsync` runs twice, once in the try and once in the finally. That relies on closing an already closed or never opened printer being harmless, which I still need to confirm in each `LabelPrinterBase` implementation. The `SKBitmap` from `CreateLabelBitmapForPrinting()` is also never disposed, so I will wrap the draw call in a using block.

Tests should check three things. First, an unknown code leaves Print disabled whether `IsDisablePrintButton` is true or false. Second, a printer that throws during draw or end still gets closed, shows a single alert, and finishes the loading screen. Third, a normal print still completes and closes the printer cleanly.